In UIManager, the loading screen spawned before moving to the "GamePlay" scene is held in a local variable called `nobj`. The name says nothing about what it is. Across the project, throwaway names like this make the code hard to follow. The variable should clearly say it holds the loading screen, with no change in behaviour.

Before loading the next level, this UIManager block saves the rhino count and game time to PlayerPrefs and calls Effects.Show("energy"). It then instantiates LoadingObj into a local named `nobj`, calls levelName("GamePlay") on its Loading component, and parents it under GC's transform with worldPositionStays set to false. The only problem is the name `nobj`, which tells a reader nothing. Similar cryptic names elsewhere (`cc`, `rretPos`, `fvrt`, `K_N`, `Destination`) are getting the same treatment, so I'm renaming this one to `loadingObj` for consistency.

This is a rename only. The Instantiate call, the levelName argument, the SetParent call and the timer bookkeeping after it all stay exactly as they are. The local is only used within these three statements, so no other code needs updating. I'm leaving the odd indentation alone to keep the change minimal. There's no behaviour to test beyond checking that it compiles and that the loading screen still appears under GC when gameplay is entered.